When the German soldier is crouched, lying prone or kneeling and starts this action, the timer for the animation is taken from an unrelated sequence. The action can then end early or drag on before the animation finishes, which desynchronises behaviour from what the player sees. The timer should match the animation actually played.

In this switch in CAlemanScript, each posture case plays a sequence with PonSecuenciaAle and then sets m_iTimerInATT from m_pGestorAnimPeaton.GetNumFramesSecuencia. For EL_AGACHADO and EL_TUMBADO the sequence played is 467u, and for EL_ARRODILLADO it is 464u. Yet both cases read the frame count of 461u. That looks like a copy-paste slip, probably from another case that really does play 461u. So the timer follows the length of 461 rather than the clip on screen, and whatever m_iTimerInATT gates fires at the wrong moment whenever the two lengths differ.

The fix is to ask GetNumFramesSecuencia for the same ID that is passed to PonSecuenciaAle in each case. I keep the literal IDs in place rather than rewrite the switch, since the rest of the method follows that style. I still need to check the other cases in this method, and similar methods, for the same mismatch. A test should check that, for each posture, m_iTimerInATT equals the frame count of the sequence that was actually started.